The menu tests build their touch buttons by hand: they make an object, add a tap gesture and add the button component. The control and combat tests do the same kind of thing for buttons, shells and planes. When the levels change how they assemble these parts, the tests keep passing against a scene the game no longer builds. The tests should use the same construction the levels use. The suite also carries overlapping cases, such as a separate touch-choice test that repeats what the per-control test already walks through. Those should be folded together or dropped so each behaviour is pinned once.

In this test class, Button<T> calls Levels.Go, adds a TapGesture and then adds T. That is a private copy of how a menu button is made. ControlTests has its own Button<T>(GameObject scene) that does the same, and CombatTests has Parts.Shell and a hand-wired Plane<T> that sets collider radius, fire and audio itself. Each copy can drift from what the levels actually build. I want one construction path, shared by the levels and the tests, for buttons, projectiles and planes.

So I route the helper here through Levels.Button<T>(name, parent). It returns the GameObject, so I take the component with GetComponent<T>(). The parent still defaults to null. Every existing caller keeps its signature, and the TapGesture import is no longer needed here. The other way would be to keep the local helper and simply mirror any change in the levels. That is the duplication I am trying to remove. It is also what let ControlTests' Choose build its choice with a different name and settings than the real touch choice. That test can now pass a configure callback instead of mutating the button afterwards.

Next, overlap. TouchChoiceIsKeptAndAsksAboutTheTutorial taps the real touch choice and checks the type, the Ask scene, that controls is hidden, that keys is shown, and the Flurry line. EachControlGoesToItsSceneAndDropsTheOtherDevices already chooses TOUCH and asserts "Ask". So I move the three remaining checks into that test, right after the TOUCH choice: controls inactive, keys active, and the log containing "Flurry: event ControlTypeSelected {ControlType=TOUCH, Invert=False}". Then I delete the standalone test. I need to confirm that at that point the log still shows Invert=False and that nothing earlier in the test flips it.

I am also dropping InvertFlipsThePitchInput and TiltingTheDiePressesTheBoundMenuButton. Probably the flight-control and die tests elsewhere cover invert and the die's menu input. That needs a look before I delete them, so no behaviour goes unpinned. The "Job 4" and "Job 6" markers stay where they are. The Recorder class after Job 6 is untouched.

Outside this file, ControlTests loses its Button<T> and uses the shared helper, including for CalibrateAccelerometer. CombatTests replaces Parts.Shell with Levels.Projectile(name, Layer.PlayerProjectiles). Its Plane<T> goes through Levels.Plane<T>, which means it now needs a temp parent for the plane's Weapon. For tests, the thing to pin is that the merged control test still asserts the touch path's scene, visibility and analytics line. Beyond that, every button the tests build now carries whatever the levels give it, so a test breaks when level construction breaks.